The sales catalog rows view model's "can add" check calls the sensible menu item helper through a `Domain.Helpers` path that probably no longer resolves, so the code does not build. It should compile again, and the permission check should behave exactly as before.

Today the method opens an `ErpDatabaseContainer` and asks `Domain.Helpers.SensibleMenuItemHelper.GetSensibleUserMenuItem` for the user's menu item. It passes the two control names, `SalesCatalogRowsEditableList` and `SalesCatalogRowsViewList`. It returns true when no item comes back or when `CanAdd` is set. The helper is most likely reachable as `SensibleMenuItemHelper` in `ERP.Core.Models`, so the `Domain.Helpers` qualification is stale. I could add a using directive or write the full namespace. Instead I'll write `Models.SensibleMenuItemHelper`, which resolves from inside `ERP.Core.ViewModels...`. That matches how nearby view models already call `Models.PaperTypeCatalogModel` and `Models.CostModel`.

Only the qualifier changes. The control name list, the null-means-allowed rule and the `CanAdd` check stay as they are. Other code may still refer to `Domain.Helpers.SensibleMenuItemHelper`, so I should search for it. A test should check that a user with no matching menu item can add, that `CanAdd` true allows adding, and that `CanAdd` false is refused.